The fixed-point types expose a constant for one eighth (0.125) that is named "Eight", which reads like the number 8. This misleads anyone using it. The constant should be called Eighth on both fint and flong, so its name matches its value.

Right now fint and flong each declare a static readonly field named Eight, built as new fint(0, 125) and new flong(0, 125). That is 0.125, not 8. Next to Half and Quarter, the name is plainly a typo for Eighth. Anyone who picks it up from autocomplete expecting 8 gets a silently wrong value. Within each file, the only users are DotHalfQuarterMax (One minus it) and DotHalfQuarterMin (OneMinus plus it), and both need the new name.

I'm renaming the field outright rather than keeping Eight as an obsolete alias. An alias would keep the misleading name visible. The two structs mirror each other, so I'm changing both together to keep their APIs matching. The value is unchanged, so the DotHalfQuarter bounds keep their values. Any other references to Eight elsewhere in the project still need a search and update, or the build breaks. A small test could assert that Eighth equals One divided by 8, or that Eighth times 8 equals One, for both types.